A screen tutorial that has been shown is not recorded until the game saves later, for example on the way to the map. If the player restarts while still on that screen, the same tutorial appears again. Once a tutorial is shown, it should stay shown across a restart.

Today ScreenTutorials builds a ScreenTutorialsTransition per screen with its `_tutorials` list and wires it onto every branch and button that leads into the screen. Marking a tutorial as shown only reaches disk when a later save happens. So if you leave the game on that screen and come back, for instance on the kits tutorial at NewGame, it shows again. I could make the tutorial transition itself write the save, but it already has a `_whileShown` hook for transitions to run while it is up. Hanging a SaveTransition there, named screen + "TutorialsSave" and pointed at Assets.Save, keeps saving separate from showing. I still need to check that the hook runs after the shown state is marked, so that the save captures it.

The test should restart right after the kits tutorial appears and assert that pressing NewGame shows no tutorial. The old end-of-test check, which relied on the save on the way to the map, becomes redundant and can go.